When several Valkyrja are unlocked in a row, the queue does not behave reliably. In one response path the unlocked Valkyrja may not be recorded correctly in the user's pet data. In another path the remaining unlocks never get requested. Every queued unlock should be recorded and processed in order.

In the string-message handler I remove UnlockId from Ids. If the data is "OK" and more ids remain, I call RequestUnlock(Ids[0]) before checking GameCore.GameInfo.UserInfo.pet for UnlockId.ToString(). RequestUnlock probably reassigns UnlockId, and I need to confirm that. If it does, the entry added afterwards belongs to the next id rather than the one just unlocked. The fix is to record the pet entry first and only then chain the next request, so the key comes from the id that was actually unlocked. I also keep the SyncUserDataAndGetResult call after both steps.

The branch further down also adds the pet entry, but it never removes UnlockId from Ids and never starts the next unlock, so the queue stalls there. I mirror the chaining logic in that branch: remove the id, then request Ids[0] if the count is still positive. A test should queue several ids through both paths and check that each id ends up in pet and each is requested exactly once.